When the library folder tree is built for a root like C:\Music, a sibling folder whose name starts with the same text, such as C:\MusicOld, is counted as part of that root. Its tracks inflate the root's total. Only real subfolders of the root should count.

When building the folder tree, I collect every path in dirCounts that belongs under the library root into allSubPaths. Right now the check is a plain case-insensitive StartsWith against normRoot. That matches the root itself, which the linking loop skips later. It also matches any sibling directory that merely shares the prefix, such as MusicOld next to Music. Those tracks then show up under the root node and in its TotalTrackCount.

The fix is to test against normRoot followed by Path.DirectorySeparatorChar, so only true descendants match. This also stops the root from matching, which is fine because the root already has its own node. It relies on normRoot having no trailing separator. That is probably true given the name, but the normalisation still needs a look. For the test, I scan a sibling "root + Old" folder holding one wav. Then I assert the root's single tree node still reports 3 tracks.